Starting the next customer's document from the list and leaving the product list without adding a line should leave the new document empty and let it close without saving. It should not ask to save or print, not use up a TDA number, and not store a second header. Today the new, empty document can probably still show or act on the previous document's lines.

When FrmParast starts a new document, it adds a header and moves to it, then opens the product list. It never calls ΔείξεΤοΠαραστατικό, so FrmDetails keeps its earlier filter. After the previous document is issued, DetailsBindingSource probably still holds that document's lines, and closing then treats the empty document as having content. I will call ΔείξεΤοΠαραστατικό as the new document starts, so the filter follows the new header id. Its doc comment needs updating too. That fits better than clearing the source by hand, because saved lines already go through the same method. In FrmProdΕπιλεγμένο I will end the edit on the inserted line before the move and filter calls, since the filter may not end it.

The test issues a document for C002 and starts C003 from the list. It taps away from products, asserts zero detail rows, closes, and checks that the form is hidden. The only prompts should be the first document's save and print. Number stays 101 and Headers has one row. For this the harness waits 500 ms before it answers a dialog.